Comments in the contact directory, and in the workflow host registration alongside it, carry bare tracker references such as "(#84)", "#78·#80", "#81", "#2116" and "#2002 §5 Step 2b". The numbers mean nothing to anyone reading the code without access to that tracker. They also go stale and clutter explanations that are otherwise self-contained. I want these references stripped from the comments while every bit of the actual explanation is kept, so each comment reads on its own. Runtime behaviour must not change in any way.

Today the ContactDirectory comments explain real mechanisms, but ticket numbers are woven through them. The field comment on _resetGeneration says the build generation is bumped on logout so an old account's build result cannot overwrite the new state, and it tags this "(#84)". The note above _byFrequency, _nameByEmail and _sentTo explains why those fields are not readonly: ResetForLogout replaces them with `new` so snapshot readers capturing a reference always see a consistent state. The Register call, the generation capture in RebuildAsync, the aggregation loop comment about PersistenceController sharing connections by path, and the ResetForLogout summary all carry "#84", "#78·#80" or "#81" in the same way.

The need is readability. The explanations already carry the meaning, and the numbers only point outside the code. So the fix is to remove only the references. I keep the parenthesised remainder where it still says something, for example "(로그아웃 비우기 대상)" and "(false 사용자 존재)". Where a reference sits mid-sentence, I adjust the punctuation so the sentence still reads cleanly.

I could rewrite the comments more thoroughly, or translate the Korean ones to match the English comments in the same file. I am not doing that, because it widens the review surface and risks changing nuance. This task is mechanical reference removal and nothing more. I am also not touching executable tokens. `Volatile.Read(ref _resetGeneration)`, the `Register(this)` call and the Throttle/Subscribe chain stay byte-for-byte identical; only the trailing comment text on those lines changes.

The same cleanup applies in the workflow configuration of HostBuilderFactory. The references there are "#2116", "#2168 v2", "#2148", "#2184", "#2191", "#2002 §5 Step 2b/2c" in the WorkflowAIContextProvider setup, and "#1406" on the engine-side ports comment. In one place the number is the entire trailing comment, on the WorkflowVersionStore registration. There the comment goes away completely rather than leaving an empty `//`. Where a sentence begins right after the number, I capitalise it, except in the "#2116" comment, which keeps its lowercase "per-account".

There are edge cases to watch. I must not strip a '#' that is not a ticket reference. I must not damage XML doc comments: the ResetForLogout summary spans two lines inside `<summary>` tags, and those tags have to stay balanced. I also need to keep the surrounding semicolons and dashes grammatical. Other files probably carry similar references, and they still need a grep to confirm, but I will not assume what they contain.

There is nothing behavioural to test. The check that matters is that the project builds, and that the existing tests around logout reset and generation-guarded rebuilds pass unchanged. That confirms no code token moved. A quick grep for "#[0-9]" in the touched files should return nothing afterward.